In GameController's OnTutorialMessage handler, the cast tutorial event sits in a variable named `ee`. That name says nothing and looks like a typo of the `e` parameter. I want it renamed to something descriptive so the handler reads clearly and can be maintained safely. Behaviour must stay exactly the same.

OnTutorialMessage casts the incoming GameEventArgs `e` to TutorialEventArgs and stores it in `ee`. It returns early when not in a tutorial. It compares the tutorial info's "event" string param against the event's Operation and creates an entity with AddTutorialNext carrying the event's Params. It then hides the tutorial mask for CLICKDROPITEM or USEITEM operations. Having both `e` and `ee` in scope invites mixing them up, because only one of them has Operation and Params.

I'll rename `ee` to `tutorialEvent` at its declaration and at every use in this method. The variable is local, so nothing outside the method depends on it. I'm not folding the cast into a pattern match or moving it below the isTutorial check. Either would be a small behavioural change, since the cast currently runs before the early return. This should be a pure rename, and the existing tutorial flow behaviour covers it without new tests.